A GenericSignalRCallback that has a CanExecute filter still fires for every message sent under its key. Today the filter is dropped when the callback registers. A callback that should react only to its own project's messages therefore also runs for other projects' messages. Registered callbacks should honour CanExecute.

Right now GenericSignalRCallback<T>.Register hands GenericSignalRCallbackFactory.Register<T> only the message key and CallbackHandler, and passes null as the third argument. The CanExecute a caller sets on the instance is never passed through, so the factory cannot filter. My fix is to pass CanExecute in that third slot. The factory's signature already takes that argument, so I am not adding a new path. I will update the doc comment, which currently says CanExecute is not passed. Parameter still stays out of the factory call.

Edge case: when CanExecute is unset, null goes through just as it does today. That should keep the unfiltered behaviour, but I still need to check that the factory treats null as "always run". The test should register a callback whose CanExecute accepts only key "a". It then drives ExecuteCallbacks<string> by reflection with one message for "b" and one for "a", and asserts that only the "a" payload arrives. It should unregister afterwards so no handler leaks into other tests.